The form manager lets too many copies of the same screen open at once: the sixth window of one form is still accepted, and only the seventh is refused with a message. The rule should allow at most five copies, so the sixth is refused with the message. The tests that open and count windows should check this lower limit.

Today D1_TheSeventhWindowIsRefusedWithAMessage opens six "F1" forms through ST2FormManager.Display and expects the next one to be refused with a message. That means six instances of one form are allowed now. The wanted cap is five, so I rename the test to D1_TheSixthWindowIsRefusedWithAMessage and open only five before the refused attempt. The test then marks the exact boundary: five pass and the sixth does not. The cap itself probably lives in the manager's instance check, and its limit still needs a look and lowering to match. If it is a constant compared with GetInstanceFormCount, I need to watch for an off-by-one between "greater than" and "greater than or equal".

The earlier test opens several "F1" forms and asserts that each Display returns True. It then closes forms(2), reactivates instance "1", fails to activate "NONE", and checks the remaining count. I drop it from five forms to four so it stays clearly under the cap and leaves the boundary to D1. The expected GetInstanceFormCount after one close falls from 4 to 3.